When the user's own club reaches the final of its bracket and is the finalist picked for the prize display, the prize slot sometimes shows that club's real badge instead of the grey circle used to mark the user. It happens when the user's club sits first in the player club list. Other positions look right. The prize copy should always show the same marking as the user's club everywhere else: an empty face address and the circle texture. It should not depend on where the club falls in the list, so the final screen never shows the user as an ordinary computer club.

Inside the loop over `clubListPlayer`, each pass first checks `random`. If the club at index `i` is the drawn finalist (`m.PlayerA` for 1, `m.PlayerB` for 2), it clones that club into `parent_prize` with `NGUITools.AddChild`, deactivates the clone, names it after the finalist and copies `playerFaceURL` across from the source. Only after that does the pass run the finalist check on `PlayerID`. That check loops over `j` and clears `playerFaceURL` to "" and sets `mainTexture` to `circle` on the user's club. The check does not depend on `i`, so from the first pass onward the user's club is marked. The exception is the club at index 0. It is cloned in that same first pass, before the marking runs, so the prize copy keeps the badge address and the badge texture. Clubs at later indices are already marked by the time they are cloned, which is why only the first position goes wrong.

The smallest fix is to move the prize-copy block after the user-marking block in the same loop body. The clone then always sees the cleared URL and the circle texture. I could instead lift the marking out of the loop entirely, since it repeats identical work on every pass. That is a larger restructure, though, and the marking code probably has a matching branch for `m.PlayerB` that I'd want to move carefully. Reordering fixes the visible bug without touching that logic. The clone is still set inactive and named the same way.

Both `random` branches need checking, as does the case where the user is `PlayerA` and where it is `PlayerB`. A test should use a seed where the user's club is first in its list and its bracket's final goes to the user. It should assert that the copy named after the user has an empty `playerFaceURL` and `circle` as its texture.